The `ExistingImportRecord` positional record in `GradeLedger` has a hand-written deconstructor with eighteen out parameters. It repeats the member list that the record's own declaration already defines, so there are two orderings to keep in step. The type's behaviour should stay exactly the same. Its member order should be defined in one place, and the warning that callers bind by position should sit next to that order.

Today one partial declaration of `ExistingImportRecord` holds an explicit `Deconstruct`. It copies eighteen fields into out parameters in three tuple assignments, from `RecordId` through `SubjectId`. The other partial is the positional declaration. For a positional record the compiler already makes a deconstructor in parameter order, and it skips that only when a user method with the same signature exists. The hand-written one is therefore redundant. If someone reorders the constructor parameters and forgets this method, the two drift apart. Many neighbouring members share a type (long or string), so the build may not catch it, and positional callers would silently get swapped values.

I'll delete the explicit method and rely on the synthesized one. I'll move its doc comment, the warning that order is the contract, onto the positional declaration, where a reader would actually reorder things. Before deleting, I need to check that the full constructor parameter list has the same order as the out parameters. I only know for sure that the first six agree. Otherwise every positional caller changes meaning. The rest of this partial file, starting with the nullable-`Existing` note, stays as it is. A re-import test, for example importing the same CSV twice through the store, should pin down that existing-record fields such as `Grade`, `Comment` and `SubjectId` still reach the right places.